Several view models raise PropertyChanged with the lowercase backing-field name, such as "userList", "labelButtonConnexion" or "codeCouleurBandeau", instead of the public property name. WPF bindings target the public properties, so the UI probably never refreshes when these values change in code. Notifications should carry the exact public property names so that bound controls update.

In this view model every setter stores the value in its private field and then calls RaisePropertyChanged with a string. That string matches the field: "labelButtonConnexion", "codeCouleurBandeau", "userSelectedKey", "userSelected", "userList". A binding listens for the name of the public property, and the match is case-sensitive, so it treats these events as unrelated and does not update. The method that sets the connexion label from TallaVo.Languages.lang.Connexion has the same problem. Here it matters more, because it writes the field directly, so its notification is the only signal the button text gets from that method.

The fix is to pass the public names: LabelButtonConnexion, CodeCouleurBandeau, UserSelectedKey, UserSelected and UserList. The Affichage and Historique view models have the same mistake and change alongside this one. nameof would guard against the next typo, but whether the project's C# version supports it still needs a look, so for now I keep the string literals. The UserSelected setter also assigns CodeCouleurBandeau through the property, so that one already fires its own notification once it is fixed. A test should subscribe to PropertyChanged, set each property, and assert that the raised name equals the public property name.